The table-column tag handler still looks up number-columns-repeated and column-number through the old string-alias constants on Property. The other logical classes have already moved to integer property identifiers: ObjectWithAttributes now keeps its properties in a property map, and call sites use Ids values. This handler needs to follow so that it reads, tests for and sets these two properties the same way as everything else. Its behaviour has to stay the same: the repeat count is at least 1, and consecutive column numbers are assigned to repeated columns.

Today the handler builds a temporary ObjectWithAttributes from the attributes and reads the repeat count through Property.NUMBER_COLUMNS_REPEATED_ALIAS. It checks for a column number with getHasProperty(Property.COLUMN_NUMBER_ALIAS). Later it casts col.get(Property.COLUMN_NUMBER_ALIAS) to ColumnNumberProperty so it can stamp the incremented number on each repeated column. The surrounding property storage is being keyed by Ids, and other code already calls get(Ids.RELATIVE_POSITION-style) identifiers such as Ids.COLUMN_COUNT. The alias strings are therefore the odd ones out, and they probably will not resolve against the new map.

I'll add a using for ibex4.constants and swap every alias for Ids.NUMBER_COLUMNS_REPEATED or Ids.COLUMN_NUMBER. That covers the get, the getHasProperty check, the cast lookup on col, and the warning text. I could keep a translation layer from alias to id, but that just carries the old scheme along. Using the ids directly matches how the rest of the code now addresses properties. One thing changes in the warning: it now concatenates an Ids value rather than the alias string. If Ids members are integers, the message will show a number instead of the attribute name. I need to check what Ids members actually are before relying on that message text.

Nothing else in the logic moves. Repeats below 1 are still forced to 1, and column_number still increments once per repeated column. A test should cover a column with a number-columns-repeated of 3 and a column-number of 2, expecting columns numbered 2, 3 and 4. It should also cover a repeat of 0, expecting one column and a warning. Finally it should cover a column with no column-number, where no numbers are stamped.